The loop variables in the two document-closing handlers are named `d` and `diagram`. These names are cryptic, and `diagram` is misleading because it holds a document, not a diagram, so it reads as `diagram.Diagram`. Rename them so the code is easier to read, without changing what it does.

Both handlers copy `Documents` into a list, loop over it, and close some entries. The first casts each entry to `DiagramDocument` and closes it if its `Diagram.Owner` is the removed element. The second closes every document whose `Model` is not null. The variable names make this harder to follow. `d` says nothing. `diagram` holds a `DiagramDocument`, so the test `diagram.Diagram.Owner` looks like a diagram that contains another diagram. I'll rename the loop variable to `document` and the cast result to `diagramDocument`, which match their types and the existing `documents` list.

This is a rename only. The conditions, the copy into a list before the loop, and the `this.Close` calls stay exactly as they are. Each name is local to its handler, so nothing outside them changes. No new test is needed. The existing behaviour of closing diagram tabs owned by the removed element, and closing only model-bound documents when the model file closes, should still pass.